The input data type and delimiter enums use names that no longer match what the rest of the application expects. The input-type members describe the wrong things: the real choices are four numbered inputs plus random, blank line, setting number and utilities. The delimiter enum also lacks an "other" choice. Both should be renamed to the names the configuration and settings code use. Every numeric value must stay the same so that stored settings images and the choice counts the dialogs rely on keep working.

Today the namespace declares DATA_TYPE_E. It has DATA_TYPE_NIL at 0, then eight types (TEXT, INTEGER, REAL, LETTER, BOOLEAN, PROMPT, EXTENSION, PAUSE), then the sentinel DATA_TYPE_NUMS. It also declares DELIMITER_E, with COMMA through BACKSLASH at 0 to 4 and DELIMITER_NUMS after them. The calling code, probably the config panels and the Settings type, refers to these as INPUT_DATA_TYPE and Combo_Delimiter, with different member names. So the definitions here are the odd ones out. The member names also describe types these fields don't hold.

I will rename in place and keep the order, so every member keeps its position. INPUT_DATA_TYPE_NO stays at 0, so an unset field still means "no data type". INPUT_DATA_TYPE_1 through _4, RANDOM, BLANKLINE, SETTING_NO and UTILITIES take 1 to 8, and INPUT_DATA_TYPE_NUMS stays the count sentinel. I could add conversion shims or keep the old names as aliases, but that leaves two vocabularies for the same bytes. A straight rename keeps the settings image byte-identical. The doc comments need "NIL" changed to "NO".

For the delimiter, the members become Comma, Colon, SemiColon, Slash and BackSlash at 0 to 4. Other is defined as an alias of BackSlash, the last listed choice. I give DELIMITER_NUMS the explicit value BackSlash + 1, so the alias doesn't shift it, and it stays 5. Because of the alias, value 4 has two names. Enum.GetName or ToString may return either one, and a switch can't have separate cases for both, so callers should compare by value.

All other uses of the old names still need a check and an update. Tests should check that the settings image written after a configure-and-OK round trip equals the expected image. They should also check that the sentinel values still give 8 real types and 5 delimiter choices.